The reference run for the move module no longer builds against the reworked move-direction names and bit-check helpers. The old direction names were vague: "MinusMinus" or "PlusMinus" do not say which axis each sign belongs to, and the doubled-axis directions were spelled as if they were X-only. The reference code should use the clearer, axis-explicit direction names and call the bit-check helper without ambiguity. Homing must behave exactly as before: the same corner moves, the same choice between the primary and second switch on doubled axes, and the same direction for each case.

The reference routine does two kinds of work. For the corner reference it checks the four flags in ReferencePosition: ReferenceLU, ReferenceLO, ReferenceRO and ReferenceRU. For each flag that is set it issues one diagonal Run, using a ManualMoveAxis value whose name only gives two signs: MinusMinus, PlusMinus, PlusPlus or MinusPlus. For doubled axes it calls RefreshGlobPos and then sets myXY2 from bit 1 of ODCZYTAJ_DANE.Options through ControlByte.IsOne(1, …). After that it runs either XMinusXY/XPlusXY or X2Minus/X2Plus, with the RunToSwitch flag saying whether the axis approaches the switch or only leaves it.

The direction enum has probably been renamed across the project so that every name says which axis it moves. Other callers already use XPlusYPlus and similar names. The sign-only names need a direct mapping, and the first sign goes with X: MinusMinus becomes XMinusYMinus, PlusMinus becomes XPlusYMinus, PlusPlus becomes XPlusYPlus, and MinusPlus becomes XMinusYPlus. Each corner flag has to keep its old physical direction, so I must not reorder anything. LU stays X minus / Y minus, LO stays X plus / Y minus, RO stays X plus / Y plus, and RU stays X minus / Y plus. The doubled-axis names were X-flavoured even though the same code path probably also serves the Y axis pair. They become XYMinus/XYPlus for the joint move and XY2Minus/XY2Plus for the second-motor move. The new names are neutral, which fits their use in both the X2 and Y2 routines.

ControlByte.IsOne now evidently has several overloads. Other files call it with a uint mask and with a ushort mask. A bare integer literal like 1 is probably ambiguous, or may bind to the wrong overload, depending on the type of Options. Casting the mask to byte picks the byte overload explicitly, and that matches how Options is treated elsewhere. I could change the type of Options or add an int overload instead. Both would ripple further, and an int overload would bring back the ambiguity the other call sites are already avoiding. The explicit cast is local and consistent with the settings and mill code, which use the same (byte) pattern.

The edge cases to watch are the branches where a doubled axis's second switch is already active. In that case the axis only moves off it with RunToSwitch false, using the minus direction. Otherwise it approaches with RunToSwitch true. In the plus/minus blocks the approach direction is the opposite of the retreat direction, and each Run keeps the boolean it passed before. I keep every one of these pairings unchanged, and within each branch only the enum name changes. The inversion on myXY2 (the negation of IsOne) stays as it is. If bit 1 of Options is set, the second-motor direction is used; if it is clear, the joint direction is used.

Beyond this file, I need to check that no other caller still uses the old ManualMoveAxis names. Anywhere that maps these values to pin or move codes, probably in the connector or the move layer, must handle the renamed members the same way it handled the old ones. The same goes for any remaining bare-literal IsOne calls elsewhere in the move code.

A test should pin down the corner mapping: for each of the four ReferencePosition flags on its own, Run receives the matching diagonal value with the true flag. For a doubled axis, a test should fake Options with bit 1 set and then clear. It should assert that the second-motor direction is chosen when the bit is set and the joint direction when it is clear, in both the approach case and the back-off case. It should also check that the boolean passed to Run is identical to the current behaviour.